Page tests can only check what the viewer renders in HTML. They cannot look at what actually sits in the data folder's SQLite tables, so they cannot confirm that a post, such as a saved setting or record, really reached storage. Tests need a simple way to read those tables directly.

Today the shared test steps class, Site, only configures the viewer and logs in through a Browser. Everything the tests assert comes from pages. For checks of stored state, I want a helper on Site that runs an SQL query against tables.sqlite in Browser.Data and returns the first column of each row as strings. A List<string> keeps assertions short with Assert.Equal or Contains. A reader-shaped API would make every test handle its own connection.

I'm opening a Mono.Data.Sqlite connection inside a using block, so no handle stays open between tests. Null or DBNull values pass through Convert.ToString, which probably gives an empty string. The provider may return DateTime values, and I format those as yyyy-MM-dd so they compare as plain text no matter the culture. The test project needs a reference to Mono.Data.Sqlite, and that still needs a look. A test should pin down that date columns come back in yyyy-MM-dd form and that rows keep the query's order.